Exercises of the timed prep/work/rest/sessions/cycles kind are currently modelled as "Interval". That kind should be called "Tabata" instead, with the exercise detail page still showing PREP TIME, WORK TIME, REST TIME, SESSIONS and CYCLES for it. This keeps the app's naming in line with what the workout actually is.

The detail page's label-filling logic branches on Model.Kind. The Show.KindEnum.Interval branch writes PREP TIME from Model.Prepare, then WORK TIME and the rest, and it is the only kind that fills all NUMBER_OF_LABELS (5) rows. The serialization enum loses its "Interval" member (value 3), so this branch has to compare against Show.KindEnum.Tabata instead, or the page won't compile and Tabata exercises would fall through without labels. A compatibility alias is not worth keeping, because the name change is the whole point. The doc comment on NUMBER_OF_LABELS cites Interval as the reason for the minimum of 5, so it has to name Tabata now.

Other references to Interval, such as the Tabata member's EnumMember value and any list-cell code, probably need a look too. A UI test should open a Tabata exercise, for example "Crunches", and check all five title/value pairs in order: PREP 00:02, WORK 00:03, REST 00:02, SESSIONS 1, CYCLES 2.